The prompt panel's private field for the cancel callback has a misspelled name ("Hander" instead of "Handler"). It sits next to the correctly spelled confirm-handler field, which makes the code harder to read and search. Correct the spelling without changing behaviour.

The prompt panel keeps two callbacks. m_SureHandler is spelled correctly, but its sibling is m_CancelHander. That field is cleared when a plain message is shown. It is assigned from cancelHandler in OnPopMessage2. It is null-checked and invoked in OnClick when the "BtnCancel" button is pressed. The typo breaks the naming symmetry, and anyone searching for "CancelHandler" misses the field. I rename it to m_CancelHandler at every use inside the class and leave the logic untouched.

The field is private, so no outside code can refer to it by name. I still plan to search the project for the old spelling, in case similar names exist elsewhere that would be worth fixing at the same time. Because nothing about behaviour changes, there is nothing new for a test to pin down. An existing check would cover it if it confirms that pressing cancel hides the message and invokes the supplied callback only when one was given.